OptionVente mixes two concerns in one class: the plain sale data handed to the till printouts (store, till, date, currencies, culture) and the printout currency with its conversion logic. The conversion part should live apart from the data. Nothing seen by callers should change, so that the printouts keep compiling and converting amounts exactly as before.

Today OptionVente holds the store and till fields, the currency names and symbols, and the Culture. It also holds the Devise field and ToConvert. ToConvert returns the amount unchanged when Devise is null. Otherwise it converts through Devise.Parites.ToDevise and rounds to Culture.NumberFormat.CurrencyDecimalDigits. I want the data type to stay a plain bag of fields. So I make the class partial and move Devise and ToConvert, with their doc comments, into a second partial file in the same Port namespace. That file needs only using System for Math.Round.

Making it a separate class or an extension method would force changes on every caller that sets Devise or calls ToConvert. A partial class keeps the public shape the same. The second file must use the same namespace and the same accessibility, or the two parts will not merge.

Nothing about behavior should change. A new print test that builds an OptionVente with only Code_Magasin and Caisse should pass. It leaves Devise null, so amounts stay in the store currency.